Network command classes such as HeroSkillResetAllCommand pass bare integer literals like 81 to their base constructor to identify the server request type. These magic numbers are hard to read and easy to get wrong. Each command should name its request type so the mapping to the server protocol is explicit and checkable.

HeroSkillResetAllCommand calls base(81), and its siblings use the same pattern: HeroNameCustomizationCommand passes 79, HeroVisualCustomizationCommand 80, EchoCommand 500, ScanVeinsCommand 28, and so on. Nothing ties these numbers to the protocol. A typo would send the wrong request type and fail only at runtime. I want each call to go through a named member of a GameCommands enum in the Com.Elroria.Millennium.Protobuf namespace, cast to int. That keeps the base constructor's int signature as it is, so ClientServerCommand itself needs no change. The alternative is local named constants in each class, but that would scatter the mapping again instead of keeping it next to the protobuf definitions.

Each file needs a using for Com.Elroria.Millennium.Protobuf. The sub-namespace usings such as .Hero and .Misc do not bring the parent namespace's types into scope. The main edge case is value drift. Each enum member has to equal the old literal exactly, for example HeroSkillResetAll with 81 and Echo with 500. A test should assert those integer values for every converted command, so any mismatch with the server's numbering shows up in tests rather than in production.